Several UI test fixtures (MainTests, FirewallTests, InterfacesQosRoutingTests, VpnTests) each copy the same setup. Each one makes a temp folder, writes a router file, finds a free loopback port, starts SimulatorHost on a background thread, waits, and points SimulatorPort at it. Each also keeps its own control-search helpers, and those behave differently: some return Nothing when no control matches, and MainTests throws. The fixtures should get this setup and the control look-ups from one shared place. That way they stay consistent and a fix only has to be made once.

Today MainTests.StartHostAndMain builds a "sdm"-prefixed temp folder and writes router.txt through WriteRouter("R1"). It then opens a TcpListener on port 0 to learn a free port, stops it, starts SimulatorHost.Main on a background thread with the file and port, sleeps 500 ms, and sets MySettings.Default.SimulatorPort. FirewallTests, InterfacesQosRoutingTests and VpnTests repeat these steps almost line for line, changing only the folder prefix and the router lines. The control look-ups have drifted as well. MainTests and IpsTests each carry their own copy of FindAll. MainTests' Find calls First() and throws when nothing matches. Find in FirewallTests and InterfacesQosRoutingTests is a depth-first search that returns Nothing when nothing matches.

I'll add one shared module. StartSimulator takes the router lines and returns the folder, and FindAll and Find live next to it. Find returns FindAll(root).FirstOrDefault(), so it yields Nothing on no match, which is what the two fixtures that return Nothing already rely on. For MainTests this means a missing control shows up later as a null dereference instead of an exception at the call. The order is still depth-first preorder, so the first match is the same control the old recursive Find returned. I'm not adding a per-fixture temp-folder prefix. "sdm" plus a GUID is unique enough, and nothing I know of depends on the "fw" or "vpn" prefixes, though cleanup code in those fixtures still needs a look. VpnTests set the port through My.Settings and the helper uses MySettings.Default, which is probably the same instance.

MainTests also rewrites the router file later through WriteRouter, so it has to know _routerFile. I'll pull its lines out into a shared RouterLines(hostname) function. Then both StartSimulator(RouterLines("R1")) and WriteRouter use it, and _routerFile becomes Path.Combine(_dir, "router.txt"). This only holds if the helper always names the file router.txt, so the helper has to keep that name fixed. Console.SetOut must still run before the host starts, because the host writes to the console and the fixtures read _hostOutput. The call order stays as it is now.

The port probe still has a small race between Stop and the host binding the port, and the 500 ms sleep is still a guess. Both behave exactly as before, just in one place. Because these are test-only helpers, the existing fixtures cover them. They should still start their hosts, load the router and find their controls without changes. Any assertion in FirewallTests or InterfacesQosRoutingTests that used Find to check that a control is absent keeps working, since Find still returns Nothing in that case.